On the FP33 Controller page, when the unit is in program mode and running and I pick a new start pattern and ask for a reset, the new start pattern does not end up stored. After saving, the unit should be reset and hold the pattern I chose.

Writing_data on FP33_Controller sends both the run/reset command and the start pattern (register 0x802). My guess is that the start pattern goes out before the reset. While the unit is still running, that write is probably refused, or the reset step puts back the value the page read in Reading_data. Either way the old pattern survives. The fix is to order the writes so the reset reaches 0x120 first and the start pattern follows. I would rather do that than skip the pattern write or fall back to the read value. I still need to check whether fix_chk or other fields go through the same path, and whether the not-running and no-reset cases keep their current order.

The test seeds program mode (0x800 = 0), running (0x190 = 1) and a start pattern of 1. It then reads the page, sets fix_chk to false, rst_chk to 0 and str_ptn to 2, and writes. It should show that bit 0 of 0x120 is cleared and that 0x802 reads 2.